The network plugin has no page of its own in the server window today. Operators can neither see whether the server is listening, and on which endpoint, nor change the network settings such as port or address from the GUI. They have to edit config files by hand. The plugin should show its status and offer its settings for editing, and an edit should be kept on disk.

Right now NetworkManager is only an IServerPlugin, IInitializablePlugin and IShutdownablePlugin. It keeps its settings in a PluginConfig<NetworkConfig> named "Network" and already has GetStatus, which reports "Not listening" or the listener's local endpoint. None of this reaches the server window, because the window only gives a page, a settings grid or a text tab to plugins that implement its interfaces. So I am adding IGUIPlugin, IConfigurablePlugin, IEditablePlugin, IHasDisplayTabs and IDisplayTab. I am not writing a custom control for this.

PluginConfig exposes the existing config field, and GetEditObject returns config.Config so the grid edits the live settings object. OnEditObjectChanged saves the config. I won't rebind the listener while the server runs, so the doc comment says a new port or address only applies from the next start. GetDisplayText reuses GetStatus. The default DisplayTabs extension then makes the plugin its own single "Status" tab. ParamChanged is a fresh ThreadSafeAction that both interfaces share.

A test should pin down three things. An edit through OnEditObjectChanged ends up saved. GetDisplayText matches GetStatus before and after the listener starts. DisplayTabs yields exactly this plugin.